In RoomManager, addRandomElement spawns any element from a pool, whether an NPC or an item pickup, but its local variable is called `npc`. That makes the item-handling branch misleading to read. The name should match what the method really spawns, with no change in behaviour.

addRandomElement instantiates a random prefab from the given pool at the parent's position and parents it there. If the spawned object is tagged "item", it asks InventoryManager.instance.GetRandomPickup for a package using the parent's tag. It broadcasts AddItem when a package comes back and destroys the object when the result is null. The local is named `npc`, yet the method clearly handles items too, so the name misleads anyone reading the item branch. I rename it to `element` to match the method name and the generic pool parameter.

This is a pure local rename. The instantiate call, SetParent, the tag comparison, the BroadcastMessage with DontRequireReceiver and the Destroy call all stay the same. Nothing outside the method can refer to a local, so callers need no change. The other edits in the project probably need their own look. A test would only need to confirm that spawning still works as before: items get their package or are destroyed when none is available, and non-item elements are left untouched.